For Basic and Standard version users, the hidden Database field on this page holds the SQL source setting when it should hold the saved database path. The two fields end up mixed up, and the stored database location may be lost or overwritten on save. The Database field needs to show the configured database path, falling back to the default dalraTo.mdb location.

When rtiVersion is BASIC_VERSION or STANDARD_VERSION, the code writes several hidden inputs. Each one is filled from hs.GetIniSetting under the "Homeseer Devices" section of dalraTo.ini. The Database input reads the "SQLSource" key, and the next input, SQLSource, reads that same key. So Database gets the SQL source value whenever one is set. It only gets the default path, gDataPath plus Data\dalraTo\dalraTo.mdb, when SQLSource is missing. That is a copy-paste mismatch. The fix is to read the "Database" key and keep the existing default.

I should check that whatever saves this form writes the Database value under the "Database" key in that section. If it uses another key name, I need to match it. Otherwise installs where only SQLSource was ever set will now fall back to the default path, which is probably correct. A test should set different Database and SQLSource values and confirm each hidden field shows its own value. It should also confirm that with no Database key, the field shows the default .mdb path.